The result of importing a DXF/DWG file into a sketch uses abbreviated and vague member names, Doc and LoadErrors. These do not match the fuller naming the feature engine is moving to elsewhere. Callers and tests that read the import result should see the imported part as Document and the SolidWorks load error code as Errors. Every way the import can end must keep reporting exactly what it does today: failing to load, importing with no sketch, succeeding, or failing early.

The import routine builds a DxfDwgImportOutcome in four places. The first is when LoadFile4 returns no document; that case passes a null document and the LoadFile4 error code. The second is when the import yields no sketch names; that case passes the document and the names. The third is the success path, after MeasureExtent runs on the last sketch. The fourth is the Failed helper, which passes a null document and an error code of 0. Each place uses named arguments Doc: and LoadErrors:. The record's parameters are being renamed to Document and Errors, so these named arguments stop compiling. The fix is a straight rename at each construction site.

I keep named arguments rather than switching to positional ones. The record has several loosely typed slots, and the names guard against swapping the nullable document and the failure text. They also say which path sets Failure to null. The values do not change. The null document, the passed-through errors, 0 in Failed, and the failure messages all stay the same. SketchExtentMeasurement.None is still passed on the failure paths. Because the extent-state enum is being renamed at the same time, I still need to check that this static member keeps its name. Tests or callers that read outcome.Doc or outcome.LoadErrors probably need the same rename. A test should pin down four things: a null Document on load failure with the LoadFile4 error code, Errors equal to 0 from Failed, a non-null Document with a failure message when no sketch is produced, and a null Failure only on the success path.